The arrow-button script that picks a scene calls Unity APIs with needless full qualification, such as `global::UnityEngine.Debug.Log` and `UnityEngine.Application.Quit`. This is noisy and inconsistent with the rest of the file, which uses short names like `Application.platform`. It should read cleanly with unchanged behaviour, matching the other scripts' cleanup.

In `leftandrightarrow`, the right and left arrow branches update `current_scene_index`, clamp it, save it via `PlayerPrefs`, and log it through `global::UnityEngine.Debug.Log`. The Android escape handler calls `UnityEngine.Application.Quit()`. Nearby lines already use bare `Application.platform`, `Input.GetKey` and `PlayerPrefs`, so the `UnityEngine` namespace is evidently imported. The prefixes add nothing. They only make the file inconsistent.

I'll drop the prefixes and call `Debug.Log` and `Application.Quit` directly. I'm not adding explicit `using` aliases, because the same short forms already compile here. The one risk is a project type named `Debug` or `Application` shadowing Unity's. The existing unqualified `Application.platform` suggests that doesn't happen for `Application`, but `Debug` probably deserves a quick check. I'll apply the same cleanup to the other menu, level and collision scripts. Behaviour should be identical: the same log text, the same index clamping, and quitting on escape. A compile is the real test.